When a message has a repeated field whose list member is null, deserializing it loses every entry of that field. The reader builds a temporary list, fills it, and never puts it back on the object, so fields such as `infos`, `usingItemInfos`, `teamIds` and `debugPcStats` stay null after a read even though the payload carried entries. Callers then see empty data or hit null references. Any repeated field that starts out null should end up holding the entries that were read, and fields that already hold a list should keep appending to it as they do today.

At present each repeated-field case reads the member into a local, for example `infos = instance.infos`. If it is null, the code creates a new `List<...>` only in that local. The do/while loop then adds each sub-item, or each packed `uint` for `teamIds`, to that local, and nothing stores it on `instance`. When the member started non-null the local is the same object, so appending works. That is why the bug only shows when the member is null, which is probably the usual case for a freshly constructed message. In that case everything read for the field is dropped.

The fix is to store the new list on the instance when it is created, writing `instance.infos = infos = new List<...>()`. I'll do the same for `usingItemInfos`, `teamIds` and `debugPcStats`. I could instead assign the local back to the member after the loop, but that has to be done at every exit from the loop. Assigning at creation is a single statement and keeps the append-to-existing behaviour unchanged, because a non-null member is never replaced. `teamIds` accepts both packed and unpacked encodings, and both paths add to the same local, so fixing the creation point covers both. The same pattern appears in many sibling serializer files (mails, materials, changedAchivs, rewards, battleLogs, items, trs, servers, setItemInfos and others). They need the same fix, whether as a compound assignment, as `??` with an assignment inside it, or as a separate assignment after creating the list, so I should search the whole project for repeated-field reads with this local-only creation.

Tests should deserialize a message with each affected field null and two or more entries on the wire, and check that the member is non-null and holds all entries in order. Runs of the field split by another field must land in the same list. For `teamIds`, both the packed and unpacked forms need a test. A read into an instance that already has a list should append rather than replace, and a message with no entries for the field should leave the member null.